The arrivals service has two robustness problems. When it calls the configured counter endpoint, it creates an HTTP client, a request and a response on every call and never disposes them. Over time that leaks sockets and handles. Separately, if a resource URI is relative or malformed, building the local cache file name throws, when that one resource should simply fail to download. The wanted outcome is that the counter call releases what it opens, and that a bad resource URI yields no file name instead of an exception.

The counter request method builds a new HttpClient whose timeout comes from dto.TimeoutSec, raised to at least one second. It adds the API key to the query when one is set, builds an HttpRequestMessage, blocks on SendAsync and reads the body as a string. None of the client, request or response is disposed, so each call leaves connections and buffers to the finalizer. Separately, ResolveUriToFileName calls new Uri(uri) directly, so a relative or garbled string throws UriFormatException out of what should be a simple path mapping.

For the leak I am adding using declarations to the client, the request and the response. That is the smallest change that keeps the method synchronous and unchanged otherwise. The body is read before the method returns, so disposing the response afterwards is fine. A shared static HttpClient would be the better long-term fix, but each call sets its own Timeout from the dto, and that property cannot be changed once a client has sent a request. Keeping one client per call and disposing it keeps that per-call timeout behaviour. Disposing the request also disposes its StringContent.

For the URI, I am using Uri.TryCreate with UriKind.Absolute and returning null on failure. Callers will probably hand null on to the download, which then fails for that one resource. I still need to check that every caller tolerates a null path and does not, for example, pass it to Path or File APIs. The same two fixes apply to the sibling service classes. Tests should cover a relative URI and a malformed URI, each returning null, and a normal absolute URI still mapping into the data folder as before.